When MikuMikuMoving is started with a model file on the command line, a "Model info" dialog comes up while the splash screen is still showing. After the user confirms that dialog, the splash window does not go away as it should. It should close once the model's information is confirmed and the main program carries on, just as it does on a normal start. This needs a regression test that starts the program with a model file, confirms the dialog, and checks that the splash is gone. The existing command-line project test should keep working alongside it.

SplashForm runs its own message loop on a separate STA thread. Its static Application_Idle handler closes the splash the first time the thread that called ShowSplash goes idle. Mono raises Application.Idle for every thread's loop, so the handler only ignores idle events from the splash's own `_thread`. That works when nothing modal appears early. A model named on the command line is different: the "Model info" dialog is modal and runs a loop on the caller's thread before anything has hooked `CloseSplashForm`. Its first idle event passes the thread check, and the handler goes ahead and closes the splash at that moment. Whatever subscribes to `CloseSplashForm` afterwards has missed the event, and the splash never goes away properly after the user confirms.

The fix I want is for Application_Idle to also return early while `CloseSplashForm` is null. Idle events that arrive before the listener is hooked are then ignored, and the close happens on the first idle event after hooking. I considered moving the model dialog until after the splash closes, or hooking the event earlier. Both would reorder startup code I haven't fully traced. The guard is local to the handler, keeps the existing lock-protected close path as it is, and changes the rule written in the class summary. I'll update that summary so it says the close waits until `CloseSplashForm` is hooked.

On the test side, J08_ProjectNamedOnTheCommandLineIsOpenedAtStart already builds the mono start command inline and polls xdotool in its own loop. The new test needs three pieces: start the program with a file, search for a window, and send a key. So I'll factor them into small static helpers: `StartWith` for the launch, `Xdotool` to run a command and return its trimmed output, and `WaitWindow` to poll every 500 ms, up to 240 times, for a window to appear or disappear. `Xdotool` treats any stderr output as a failed run and returns null, because a search can error when a window vanishes mid-search; the poll simply retries in that case. I'll restrict searches to visible top-level windows and anchor names like "^Model info$" and "^SplashForm$". That stops a hidden or child window, or a title containing the word, from matching.

The new test starts the program with a fresh PMX from TestData and waits for the Model info dialog. It sends Return to the first window id found, since the search can list several ids separated by newlines. It then asserts that the SplashForm window reaches an empty search result. Each test kills the process in a finally block so a hung splash doesn't leak into later tests.

The test must pin down the user-visible outcome: after confirming, no visible SplashForm remains within the wait. The existing project test should still find the titled main window through the shared helper.